Several script fields and methods have misleading or misspelled names. For example, a field named CameraVelocity actually holds the camera's Rigidbody2D, not a velocity. Others are DestroyItsf, RatOfScale and XPrimaryosition. Rename them so they say what they hold or do, with no change in behaviour.

In BallCollideEvent, the field CameraVelocity stores the Rigidbody2D found on "Main Camera" in Start. In OnCollisionEnter2D the code writes CameraVelocity.velocity = CameraVelocity.velocity + CurentVelocity. That reads as "velocity of a velocity" and hides the fact that it is a component reference. Renaming it to CameraRigidbody makes that line say what it does: add the ball's velocity to the camera body's velocity. It is a private field, so only its declaration, the Start assignment and the collision line need updating. I leave CurentVelocity and CurrentVolecityDistance alone for now to keep this pass small.

Across the other scripts I fix the same kind of names. DestroyItsf becomes DestroyIt. Because Invoke takes the method name as a string, that string has to change with the method, or the call fails at runtime. RatOfScale becomes RatioOfScale. XPrimaryosition becomes TargetXPosition, since it holds the x position the wall is moving toward. There is nothing new to test. A quick play check should confirm that collisions still push the camera and that burst objects still destroy themselves.